In the IAP bundle popup, reward token slots hidden during an earlier layout pass never reappear when the popup is refreshed with more rewards or a larger test count. Slots inside the limit should become visible again so every bundle shows all of its rewards.

Both population routines in this component walk the IAPTokenHorizontalLayout children and keep a running count across rows. A slot whose index is past the limit (testCount, or items.Count when testCount is -1) is hidden, but the branch for slots within the limit only calls SetContent and never touches Visible. The existing comment even says a filled slot is never made visible again here. So once a refresh with fewer items hides a slot, a later refresh with more items fills it with content that stays invisible.

The fix is to set v.Visible = true at the top of the in-range branch in both routines. I prefer that to resetting every slot to visible before the loop, because it keeps the visibility decision next to the condition that already decides it. I also update the comment to match. The same condition allows testCount to exceed items.Count, and those extra slots now show as well, which is probably the intent of test mode. A test should populate with fewer items, then with more, and check that every slot within the limit is visible and every slot past it is hidden.